The meter block's EPA config and group config strings take their leading number from an external enum type, RCM.ParameterNVTypes. This file should produce the "0,ID" prefix on its own, like the other block classes, without depending on that type.

Right now both GetEPAConfigString(ref string) and GetEPAGroupConfigString build their prefix by casting RCM.ParameterNVTypes.NV_TYPE_METER to UInt16 and then adding the ID. That ties this block to the RCM type. The other block classes in this namespace are being moved off their own enum casts (eC1PacketType, BLOCK, GroupNestingLevel_e and the rest) onto plain numbers. So the likely issue is that these external enums are a dependency the project shouldn't carry, or can't resolve.

I'm setting the value to 0 directly, keeping the UInt16 cast so the formatting stays the same. I'm not adding a local enum, since the other classes don't introduce one either. The two methods have to stay in step. The config version ends in a trailing comma and is passed to the prefix overload. The group version overwrites configString and has no trailing comma. A test should check that, for a given ID, the config lines start with "0,ID," and the group string is "0,ID".